Test failures from reply handlers that throw go unnoticed. The transport only logs the exception, so the tests still pass. The ranking test's handler probably throws because it runs without the bag that login normally leaves behind. That test should run in a state close to the real game, and the suite should catch these silent handler errors.

The test base is about to capture console output and fail any test whose log contains "process handler eror". That check will probably trip the ranking test. The test stubs the kingdom list, clicks the RankingDelegate, and waits until "KingdomList" appears in app.Variables. It does this without any "DBag" in app.Variables, but after a real login that variable is set. My guess is that some handler in that flow reads the bag and throws when it is missing. I want to confirm this in the handler code, because the log only shows the message and I am inferring what causes it.

I could make the handler tolerate a missing bag. But the game never reaches ranking without logging in, so the better fix is to set up what login leaves behind: a fresh DBag stored under "DBag" before the click. The assertions stay the same. With that in place, this test should finish without the log check reporting a thrown handler.